The game user settings class, and several race and menu classes beside it, declare some members twice, so the project does not build. Each member should be declared once. Saved player settings must still load with the same values and defaults as before.

A block marked as members read by the race states declares TotalRaceTime (ProtoMember 60), Vibration (68, default true) and ShowControlHint (69, default true) in XmlGameUserConfig. These are probably already declared elsewhere in the class, which gives duplicate-definition errors. The same kind of clash appears in StateLoading (FallbackState), ModeGameRace (Duel, and probably IsDuel, ForceSkiSettings, FormatTime and PlayerRankingInfo) and StateMenuBar (the canvases and a non-virtual ButtonClickedFade next to the virtual one). I remove the copies in those blocks rather than the older declarations, because the rest of the code probably relies on the originals. The one exception is the blip sound, which I move into the virtual ButtonClickedFade so the click sound is kept.

Because these settings are persisted, I still need to check that the remaining declarations of TotalRaceTime, Vibration and ShowControlHint keep tags 60, 68 and 69, their XmlAttribute form and the true defaults. Otherwise stored configs would load wrong. ShowGhost at tag 61 and the fields after it up to FirstPerson stay as they are. A test should round-trip a config through protobuf and XML and confirm these three values and their defaults survive.